The league-attacks notification scheduling in ShipBattleStartPanel reaches ConfigFromServer through the fully qualified TalreRia namespace. Other code refers to it differently, so this file depends on an inconsistent path. It should use the same unqualified reference to the server config as the rest of the code, with no change in behaviour.

Right now the league-attacks scheduling first clears the scheduled STT.LEAGUE_ATTACKS notification. It then looks up the "league_attacks" NotificationDef and returns early if that definition is disabled. It also returns early if PvpBattlesToday has reached pvp.battlesPerDay. All three config reads go through TalreRia.ConfigFromServer.Instance. The type is probably being moved out of that namespace, or the other files changing with this one reference it unqualified. Either way, the qualified name no longer matches and may stop compiling. I'll change each of the three reads to plain ConfigFromServer.Instance. I'm not adding a using alias, because that would keep the stale namespace in use.

The logic stays exactly as it is. The ContainsKey guard, the enabled check, and the `>=` comparison against battlesPerDay all remain. I still need to search for any other TalreRia.ConfigFromServer references in this file and elsewhere, and check that no other type called ConfigFromServer becomes ambiguous. There's nothing new to test. The build compiling and the notification still being scheduled or skipped under the same conditions is enough.